When the training building is upgraded, the up-star effect is hidden by a 1.5-second timer. Closing the view does not cancel that timer, so it can still fire and touch mSprUpEffect after teardown. The cleanup should cancel this timer along with the other handlers.

On upgrade, the code shows a label, activates mSprUpEffect and sets isPlay. It then registers an anonymous lambda with UpdateManager.AddTimerHandler to deactivate the sprite after 1.5 seconds, running once. The teardown method removes the "UpGradeBuild" observer and calls RemoveTimerHandler(UpdateEffect). The inline comment says the up-star timer is not removed because it is anonymous. Removal probably matches by delegate, and there is no reference to that lambda, so it cannot be removed. If the view is torn down within 1.5 seconds of an upgrade, the callback still runs against a sprite that may be destroyed.

I'll move the body into a private HideUpEffect method, register it as a method group and call RemoveTimerHandler(HideUpEffect) next to the UpdateEffect removal. I could keep a stored delegate in a field instead, but the named method matches how UpdateEffect is handled, and it lets me delete the stale comment. Removing it when it has already fired or was never added should be harmless, as it is for UpdateEffect. That still needs checking in UpdateManager. GeneralsTraningController has the same lambda and gets the same fix. A test should close the view right after an upgrade and confirm the hide callback never fires.